The UI tests that drive the Terminal through xdotool are flaky. On a busy machine, text typed into a box is sometimes lost or incomplete, and the test goes on with the wrong input. There is also a worse failure: a pointer move that waits to finish can hang when the pointer is already in place. The runner stops waiting for it, but the process keeps running and may later click or type into another test's windows. Typed input should be confirmed to have landed, and no stray xdotool command should outlive its step.

Right now `Type` moves the pointer with `mousemove --sync`, clicks, then sends ctrl+a and types. Nothing checks the result. `Response` already reads the response box by clicking into it, selecting all, copying, and reading the clipboard with xclip. It retries up to eight times and returns null if xclip does not exit within 5000 ms. `Xdo` waits up to 5000 ms on xdotool and then simply returns, leaving the process alive. With `--sync`, xdotool waits for the pointer to actually move, so if the pointer already sits at the target it can wait indefinitely. That orphaned process may then act later, against whatever window is open by then.

I'll pull the click-and-copy sequence out of `Response` into a `Copy(x, y)` helper that clicks at x+10, y+10. `Response` then calls it with x+348, y+49, which gives the same point it clicks today. The helper's mousemove drops `--sync`, and I'll note why in a comment. `Type` then becomes a bounded loop: copy the box, and while it does not equal the text, select all and type again, at most 3 times. The first `Copy` also performs the click that focuses the box, so no separate click is needed. A null from `Copy` counts as a mismatch and leads to typing. After the third attempt nothing is re-read, so a persistent failure still shows up later as a wrong response rather than here.

`Xdo` now waits 10000 ms and kills the process if it has not exited, so it cannot act on a later test's windows. A test should pin down three things: `Type` followed by `Copy` on the same box yields exactly the text, `Response` still reads the same box as before, and no xdotool process survives a test.